Popup controls that open at the mouse position get misplaced on any monitor other than the primary one. Positions are global desktop coordinates, so on a screen that does not start at the origin the overflow check and clamping are wrong. Popups should stay fully visible on whichever screen they open on.

Right now getLocation takes Control.MousePosition, which is in global desktop coordinates. It compares mLoc.X + c.Width against Screen.FromControl(this).Bounds.Width, and Y against Bounds.Height, then pulls the point back to Width - (c.Width + 50) or Height - (c.Height + 75). Width and Height are sizes, not edges, so this only works when the screen's origin is at (0,0). On a monitor to the right of or below the primary one, the check fires almost every time, and the popup gets pushed back toward or onto the primary screen. The fix is to compare against Bounds.Right and Bounds.Bottom, which are the real far edges. I keep the 50 and 75 margins as they are.

Checking WorkingArea instead would also leave out the taskbar, but that changes the behaviour and is a separate decision. I am leaving it out. The same copy-pasted getLocation sits in many form classes, and all of them need the same edit. A test should use a screen with a nonzero origin and check that a popup near its right or bottom edge stays on that screen. It should also check that a popup placed mid-screen is left where it is.